Script tags for the resources service are written with URLs like "~/js/a.js" because the virtual path, whose default is "~", is used verbatim. Browsers can't resolve "~". App-relative settings should produce paths resolved against the application root, such as "/js/a.js".

Right now the loop over data.Urls formats each entry as "{DraririxResourcesVirtualPath}/{file}" and passes the result straight into InsertScriptFormat. With the "~" default, the emitted src is "~/js/a.js", which is useless in a page. The fix is to build the same URL, then check VirtualPathUtility.IsAppRelative. If it is app-relative, I convert it with ToAbsolute; if not, I leave it alone. That way absolute or external settings keep working unchanged. I don't want to strip "~" by hand, because ToAbsolute also takes the application's virtual root into account. ToAbsolute needs the application's virtual root to be known, so this only runs inside the web application.

The client that posts to the service has the same problem with an app-relative _url. It needs a full URI built from the current request. The test should set up an HttpContext, use "~/resources", and assert that src comes out as "/resources/js/shop/Home/Index.min.js". I also update the comment above the loop.